The ranking text builder uses an odd alias, DayTimeSpan, for System.TimeSpan. It reads like a separate custom type and confuses anyone reading the ranking formatting. The ranking display should use plain TimeSpan so its meaning is obvious, with the output text unchanged.

At the top of the file there is a using directive that aliases System.TimeSpan as DayTimeSpan. The ranking loop in PlayerPrefsKey is the only use of the alias in the lines I'm working with. There it builds each entry by wrapping total[i] in a DayTimeSpan and formatting it as mm:ss.ff. Why the alias was added is unclear. It adds nothing, because System is already imported, and a reader could easily take it for a custom type with special behaviour. I'll drop the alias and construct a plain TimeSpan from the ticks.

Nothing about behaviour changes. It is the same type and the same format string. Entries where total[i] is greater than zero still print as times, and zero or negative totals still print the dashed placeholder. I should search the project for other uses of DayTimeSpan before removing it, though a file-local using alias can't be seen outside this file anyway. A formatting test should pin the exact output, rank padding and placeholder included, for a few tick values, one of them zero.